When the edit stream has to be encoded before it is rendered, the encode stage's progress never reaches complete. Its detection step stays open. For the primary stream that step is a tracker, and for a secondary stream it is an empty node. As a result, the packaging task's overall progress stalls short of done even though the encoded files came back and rendering carries on. Once the encoded files are back, the encode stage should report full completion for both primary and secondary streams.

Today `RunPrimaryStreamRender` and its secondary counterpart pass the output of `EncodePrimaryStream` or `EncodeSecondaryStream` into `RenderEditStream` (the secondary by way of `EnsureUniqueVideoBitrates`) when `encodeIsRequired` is set. The encode methods deliberately leave their detection step under `progressEncode` unfinished. That step is a `ProgressTracker` for a primary stream and an empty `ProgressNode` for a secondary one, because detection of the encoded files happens after they return. Nothing here closes that step afterwards, so the node never adds up to complete.

I'd rather close the step where the encoded list is handed back than inside the encode methods. The step is meant to finish only once the files are back and detected, and the callers are the point where that is true. So I'll wrap the encode call in a small helper that walks `progressEncode.Children` and handles two cases:
- any `ProgressTracker` gets marked complete;
- any `ProgressNode` that has no children gets a fresh tracker, created and marked complete, since an empty node has nothing to finish otherwise.

Nodes that already have children are left alone, on the assumption that their own trackers report on their own. Already-finished trackers get marked again, which is probably harmless, though I should confirm that `MarkAsComplete` is idempotent. The helper returns the list unchanged, so the call sites stay single expressions. The fast path (`FastPathSources`) doesn't touch the encode progress. Whether `progressEncode` is even weighted in that case still needs a look.

A test should drive a stream through packaging with an encode required and assert that the packager's progress node ends complete after render. It should cover both the primary case, with a tracker, and the secondary case, with an empty node. It should also check that a node which already has children isn't given an extra tracker.